The friend list root component no longer compiles against the current asset bundle manager and table view APIs. The completion check in the load callback uses a download-state name the enum does not have, and the table view reset call needs updating to the current signature. Both should build and behave as before.

Today, when the friend list component is torn down and m_tableViewCom is not null, it calls Reset() with no arguments and then clears the reference. The load callback compares its state against eDownLoadState.LOAD_FINISHED. If the state differs, it logs the error and returns early without calling Sub. Callers across the menu code use several different completion names, such as Complete, End, DONE or Succeeded. The enum now seems to have a single name, Success, for a successful load. Reset also appears to take a boolean now, and another component passes true when it initializes its table view.

I will switch the check to Success and pass true to Reset, matching the other component. I will not add a local alias or mapping, because one shared name is the point. The failure path stays as it is: log the error and return before Sub, so the counter still never reaches zero. I still need to confirm what Reset(true) does, probably a full clear. A test should check that a successful load reaches Sub and that teardown still resets the table view.